The test files in this suite each carry their own copy of the same plumbing. Every one has a private GameObject list, an Add helper and a Dispose that destroys what was created. Some also keep their own temp directory and swap the UNITY_RESOURCES environment variable around calls that load resources. The board dusting tests in P004 are one example. This duplication is easy to get wrong: a file might forget to restore the variable or to destroy an object. It also makes new tests slow to write. I want the fixtures to share one way of creating and cleaning up scene objects and fake resources, with the tests' behaviour kept the same.

Today BoardTests keeps an m_Objects list and a TempDir. Its Add helper creates and records a GameObject, and Dispose destroys every recorded object and then disposes the directory. To set up the mask textures, the Init helper writes empty png files under Prefab/Texture/QiBanTexture in m_Dir. It then saves UNITY_RESOURCES, points the variable at m_Dir.Dir, calls step.Init(row), and restores the old value in a finally block. The same list, Add and Dispose pattern appears in the controller tests in P004. A hand-rolled resource Write appears in TimelineJobTests as well, so this is duplication across the suite, not a quirk of one file.

I plan to move the object tracking into one shared SceneObjects helper. It will have an Add(name) and a Dispose, and the fixture will hold and dispose a single instance. For resources I will use P003Ui.Resource(path, text) rather than a per-test TempDir. The test already calls P003Ui.Install, and that setup probably points UNITY_RESOURCES at a resources directory it manages. If so, the swap-and-restore around step.Init becomes unnecessary and step.Init can be called directly. I still need to check that P003Ui.Install runs before any Resource call and that its directory is the one the loader reads. The alternative would be to keep TempDir and put the swap in a shared helper. That still leaves every test mutating process-wide state, which is worse under the GlobalGame collection.

As for edge cases, the written files now outlive the individual test. Another test that writes the same QiBanTexture names must not conflict with these, and empty contents should stay harmless. The tests should still show that the first and second dusting steps paint only the board for their own operate id, and nothing they create should be left in the scene after Dispose.